When a budgeting request is cancelled and the budget line has been changed by more than one approved request, the cancellation can restore the wrong earlier value. It should restore the budget that the cancelled request replaced, meaning the most recent value in history.

When cancelling, the else branch reads Budget from [BudgetHistory] for the matching PYear, Period, SectionCode and PositionCode, and takes the first row with no ordering. It then writes that value back into [BudgetAll]. With one history row per line that is fine. Once two requests have touched the same line, though, there are several history rows. The database may return any of them first, and in practice this is probably often the oldest one. So cancelling request 4 after requests 3 and 4 can roll back past request 3's value.

The history table has [MDT], which is probably the time the row was written. I'll order by [MDT] descending and keep FirstOrDefault, so the newest snapshot wins. That is the value the cancelled request overwrote. If two rows share the same MDT, the tie is still ambiguous. The test should approve two requests on the same line (9, then 7), cancel the later one, and assert that BudgetAll reads 1:9.